The Windows-client tests for selling (the department dialog and the quantity editor) tax and round the bill with the built-in formulas, with no synced formula scripts on the till. A real till taxes and rounds through the scripted formulas that come down in the sync. The tests should set up the till that way, so they cover the path the client actually uses.

Right now the setup step `builtInTaxFormulas` sets `AppSettings.WebReporter.ConfigurationFactory.ExecuteJSTaxFormula` to false. That makes the bill grid fall back to built-in arithmetic, so the JS formula path that production tills depend on goes untested. My fix is to seed the till with the synced formulas rather than flip a config flag. `Till.AddTaxFormulas()` puts in the tax and net-amount formulas. I also insert a `BusinessFormula` with Id 2, named "roundOff", whose script is `BillTaxTests.RoundOffScript`, which pulls in `Evvevo.POS.Tests.DataAccess`. I'm reusing the data-access test scripts so these tests and the bill-tax tests agree on the numbers. I'm not writing separate inline scripts.

I'm renaming the step to `syncedTaxFormulas`, and the client tests that pass it to `WindowsClient.RunAsync` have to change with it. I still need to check that Id 2 doesn't clash with anything `AddTaxFormulas` inserts, and that the flag's default leaves scripts running. The tests should still assert the same dialog text and line quantities, which now come out of the scripted path.